This command class refers to the core library's Constructors class through a one-letter alias, V. When reading the code, nothing tells you that V.ErrorLogDirectory is shared core state. The class should be referred to by its real name so that setting the error log directory reads plainly. Behaviour should not change.

The file aliases C3d_InfoworksIcm_Core.Constructors as V. Early in the command it sets V.ErrorLogDirectory from Path.GetDirectoryName(doc.Name). The comment there says this is high priority, because the import and export wizard checks that path. The code works, but the cryptic alias hides which class owns that state. A reader has to scroll back to the using block to learn what V is. I could rename the alias to something longer. Importing the C3d_InfoworksIcm_Core namespace and writing Constructors.ErrorLogDirectory is cleaner and matches how the other namespaces are brought in.

Importing the whole namespace pulls every type in it into scope. So I need to check that none of its type names clash with types from the AutoCAD, UI or System namespaces already imported. That includes Application and Environment, which have explicit aliases. I also need to look for any other use of V in this file and convert it, or the build breaks. The assignment stays the same, so the only thing to confirm is that it compiles and the error log directory still follows the drawing's folder.